The movement test suite covers basic walking, jumping, defending and door transitions, but several behaviours players rely on have no regression coverage. Nothing checks that a very short directional tap leaves the player idle, or that an NPC will follow thrown food through a door into the next room. Nothing checks that walls and furniture stop the player, or that heavy furniture is pushed slowly. Nothing checks that movement is blocked while a menu or dialog has control and that the player does not drift when control is taken. Riding, hopping, dismounting and wall stops on the pogo stick are also untested. These need tests so regressions are caught.

The existing tests drive a scripted `World` from `InHouse()`. They use `Arrive` to place the player at a door and `w.Run` with commands such as axis, press and wait. They then assert on `At`, `Room`, `Player.instance.GetPlayerState()` and an empty `w.Errors()`. Everything I want to cover can be expressed in that style, so I am only adding assertions and tests in this class, not touching gameplay code. If an assertion fails, that is a real bug to look at separately.

The smallest gap is in the defend test. Before pressing DEFEND, I want to feed two brief two-frame left taps and assert the state is still `Idle`. That pins down that a tap this short does not leave the player stuck in a walking state. For NPCs, I send `Dad` along a path with `StartPath` toward the kitchen's sliding-door area. I walk the player through the sliding door into the Garden and confirm Dad is still listed in KitchenLivingRoom by `NPCManager`. Then I give the player a `Beer` and throw it. After 60 frames Dad should be registered in Garden, parented under the Garden object, and within one unit of `GardenBackDoor`. Checking both the manager's room list and the transform parent matters, because either could update without the other.

For collisions, I walk the player into the wardrobe. I assert the state is `PushHeavy` and the wardrobe has moved only into a narrow x range, which shows it is pushed slowly. The gap between the player and the wardrobe's edge must sit in a tight band, so the player is neither overlapping it nor floating off it. A long walk down must then end `Idle` at a fixed y against the wall. These numbers are tight, so I will check them against an actual run and keep the bands as narrow as they can be while staying reliable.

For control hand-off, the inventory case is strict. With the menu open, 30 frames of input must leave `At` exactly equal to the start. After closing it, a short walk must move the player. The dialog case needs finer control than `w.Run` offers. I hold the axis with `Input.SetAxis` and step frames with `w.commands.Frames`, then open a dialog mid-walk via `DialogManager.instance.DisplayDialog`. Over the next 60 frames the player may slow down, but no more than 0.4 units. The final `Rigidbody2D` speed must be below 0.05, which rules out sliding on. The axis must be reset afterwards so it does not leak.

For the pogo stick, a small helper mounts it from the treehouse ladder, and a property gives the vehicle's position. The first test checks several things. Mounting hides the player's sprite and removes the `PogoStick` object. A left hop moves about 1.5 in x with y unchanged. A jump in place lifts the vehicle's child `Sprite` above 0.7, then settles it back to 0.4 with no net movement. Dismounting shows the player 0.55 above the ride position and puts the stick back exactly there.

The second pogo test covers timing and walls. I press right, then INTERACT and a vertical input while the hop is still in the air. The player must still be mounted, y must be unchanged, and the hop must end at the wall at x = 106 − 0.15. This shows input is read only between hops and that a hop is clipped by walls rather than passing through them.